In the AppLoader context-menu handlers, the local holding the collected shortcut arguments is named `resultStr`. That name suggests a single string, but the value is a sequence of argument strings written one per line to a temp file. Rename it so it says what it holds, with no change in behaviour.

In this handler, `RolanConsts.GetCurrentApps()` is filtered to shortcuts whose lowercased path contains "apploader". Each match is projected to its `Arguments`, and the result is passed to `File.WriteAllLines` on a fresh `Path.GetTempFileName()` file as UTF-8, before the loader process starts. The variable `resultStr` holds that lazy sequence of strings, not a string, and it isn't really a "result". A reader could assume a single joined value and misread what the loader gets. I'll call it `shortcutArguments` and realign the continuation `.Select` line under the new name.

The same pattern probably appears in the sibling handlers in this namespace. One uses `GetCurrentApps`, another `GetAllApps`, and all use the same name. I'll rename them together so they stay consistent. This is a pure rename: the filter, projection, file write and process launch all stay the same. A test should still confirm that only matching shortcuts' arguments are written, one per line. It should also confirm that an empty match still produces an empty file.